Several source comments point to "029" and "028" as if those numbers meant something to a reader, but nobody reading the code can tell what they refer to. The comments should name the real namespace or say "the UI", so the reasoning behind the using aliases stays clear.

This file carries a comment above the aliases ITextLinkVM, IClockTextLinkVM, ISlideTextLinkVM and the others. It says "029 holds an older copy of these contracts in ProPresenter.UI.ViewModels". The point of the comment is sound. ProPresenter.UI.ViewModels holds older versions of these interfaces, and the link editors implement the ones in ProPresenter.UI.ViewModels.Editor, so the aliases settle which one is meant. The "029" label, though, is opaque. The same label, and "028", shows up in the slide editor, the fill link editors, the looks dialog, the quick search usings and MainLayoutVM.

I rewrite each comment so the namespace itself is the subject, except the quick search one, where I just drop "028's". In MainLayoutVM, where no namespace fits, I write "the UI". The aliases stay as they are. Deleting them would make the names ambiguous again, because both ProPresenter.UI.ViewModels and ProPresenter.UI.ViewModels.Editor are imported. Only comments change, so the build should turn out identical and no test is needed. I still need to search the project for any other comments that use these numbered labels.